The explosion scripts name their locals with meaningless labels such as g, kk, rotatien_2 and pp. The sibling scripts use other, equally opaque names for the same roles. That makes the effect-spawning code hard to read and hard to compare across scripts. The ask is a rename to descriptive names, consistent across the explosion handlers, with no change in behaviour.

In explozieLaPas, Start loads the "death_smoke" prefab into a local called g and takes its ParticleSystem. In la_impact, kk holds the spawn point 1.5 units above the object and rotatien_2 holds the rotation. pp is the instantiated smoke, which is destroyed after 5 seconds. None of these names say what the value is. explozieLaImpact does the same work under the same names, and explozieLaPod under yet other names (wwww, sss, fisiere, stars3). So the cause is purely naming. I'll use one shared vocabulary across all three: prefab_fum for the loaded smoke prefab, pozitia for the position, rotatia for the rotation, fum for the spawned smoke. That way the three handlers read alike.

I'm not renaming the fields stars, stars2, st2 and bones. Other code, such as cad, probably refers to them, and they may be serialized, so those renames are riskier. The locals are the safe scope here. Behaviour must stay identical. That means the same offset, the same parent move to the origin, the same 5-second destroy and the same 2.5-second Invoke. A test should confirm that the smoke and the debris still spawn at y+1.5 and that the smoke disappears after 5 seconds.